Two local variables in the kiosk's check-in and checkout handling have cryptic abbreviated names, `ucvm` and `lcv`. They make the code harder to read and review. I want them given descriptive names that match their view-model types, with no change in behaviour.

In the branch that handles a first check-in, the code resolves a UserAccountViewModel from App.Current.Services and stores it in a variable called `ucvm`. It then sets isFirstCheckIn on it before sending a DialogWindowMessage for UserAccountControl. In the stored-value path, when the transaction type is LoginAccountForCheckout, it resolves a LogInAccountViewModel into `lcv` and sets isCheckout. Neither abbreviation says what it holds, and `lcv` does not even match its type's initials.

I'll rename them to `userAccountViewModel` and `logInAccountViewModel`, which follow the type names in camel case. Each variable is local and is used only on the line after its declaration, so nothing else should need to change. I'll check that the new names don't shadow a field or another local in the same scope. Since this is a pure rename, the existing tests only need to keep passing. No new test is needed.